Several scripts in the game use names that don't say what they hold, or that break the project's naming style. In the loading screen, the progress field `M_Percent` doesn't follow the `m_` convention the other fields use, and the coroutine `Gaming` gives no hint that it loads the current level's scene. Clear names matter for people reading or maintaining these scripts. Behaviour must not change at all.

In the loading-screen script, `Start` launches a coroutine named `Gaming`. It waits one second and then loads scene index level + 3. The name gives no hint of that job. The progress value is stored in `M_Percent`, which clashes with the `m_` prefix used by its neighbour `m_Light`. `Update` reads and writes that field in several places: it stops once it reaches 100, rises by deltaTime × 100 while below 90, jumps to 100 when no "bgSound" object is found, clamps at 100, and drives both the text and `m_Light.fillAmount`. I'll rename the coroutine after what it does and change the field to `m_Percent` everywhere it appears. Both are private. The coroutine is started from the method reference, not a string, so nothing outside the class should depend on either name. I'll still search the project for string-based `StartCoroutine` calls to be sure. The misspelled `txtPersent` is a `[SerializeField]`, so renaming it would break the inspector link. I'm leaving it alone.

The same cleanup goes through the other scripts, and those are all locals except one. The nitro drain variable misleadingly named `fHealth` becomes `fNitro`. The wheel-mesh parent `trf1` gets a real name, the click `AudioSource` `a` does too, and `unclock` becomes `keyClock`, which matches `getKeyClock`. `Mission.mision` is a public field, so any code that reads it needs a search and an update. Since nothing should behave differently, a test only needs to confirm that the loading bar still fills and caps at 100 and the right scene still loads.